When two AccountingServiceClient instances are created with different environments or credentials, they all end up talking through the proxy of whichever one was constructed last. Each client should keep the environment and credentials it was constructed with, so callers are not silently switched to another account or environment.

Right now _serviceProxy is a static field. Every time the AccountingServiceClient constructor runs, it calls AccountingServiceFactory.Instance.CreateServiceProxy with its own environment, username and password, and it overwrites that one shared field. Any client built earlier then quietly uses the new proxy. That is the cause. The simplest fix is to make the field an instance field, so each object holds the proxy its own constructor made. I am not adding locking or a per-credential cache around the static field. That would keep a shared proxy for a problem that is about identity, not about reuse.

Other members of the class probably read _serviceProxy. Since they reach it through the instance, they should still compile, but I need to check that no static member uses it. I also update the XML doc and the constructor comment. A test should build two clients with different credentials or environments and check that the first one's proxy is not replaced after the second is constructed.